Saving and loading XML objects in PlayerPrefs is written out three times: for the game's settings, the metronome's settings and the user's chords. The copies are nearly identical but can drift apart, and any fix has to be made in each one. I want a single shared routine so all three behave the same.

Right now UserChordsData.SaveToPlayerPrefs builds an XmlSerializer for its own type, writes itself to a StringWriter, stores the string under the key and calls PlayerPrefs.Save. LoadFromPlayerPrefs returns null when the key is missing or when deserialization throws. GameManager and MetronomeManagerScript repeat the same steps with their own types. The only real difference is that the managers replace a null result with a fresh default object. I plan a small generic static helper in Torvotor.Utils with Save<T> and Load<T> (where T : class), so every caller passes its own type. The managers keep their defaults with ?? new Settings() or new MetronomeSettings(), and the chords class returns null exactly as it does now. I prefer this to a shared base class because Settings and MetronomeSettings are unrelated types.

One ordering change: the metronome used to call PlayerPrefs.Save once, after GameManager.SaveSettings in chord mode. Now the helper saves every time it writes, which is harmless. The removed System.IO and System.Xml.Serialization usings have to go from the managers. A test should check that an object survives a save/load round trip, and that a missing key or bad XML yields null.